The AR page editor's side panels for link, video, text and music buttons and for the content container now show whichever element they are handed, and saving to the page XML now asks the caller for one more decision. When an element is removed from the AR page, the matching panel must be cleared rather than left showing a deleted object. The AR page's own save must keep working with the new save call.

When an element leaves attributeObjList, ARCompileUI matches on the name prefix ("LinkButton", "VideoButton", "TextButton", "MusicButton", "ContentImage"). It then calls SetARButtonLink, SetARButtonAnimator, SetARButtonText, SetARButtonAudio or SetARContainer on AttributeUI with no arguments. Those panel methods now take the object whose attributes they should display. Each call site here has to say something, and in this spot the element is being removed, so the right thing is null, meaning "nothing selected, clear the panel". AnimatorUI and AudioUI already pass null to the same methods from their delete buttons, so this matches. I could pass go instead, but that is the object being torn down, and the panel would keep a reference to something about to be destroyed. For ContentImage, the loop over children that runs before the container reset stays as it is. I still need to check that each AttributeUI setter handles null without touching its fields.

UICreateXml.UpdateXml now takes a third boolean. Where the AR container writes its own record, keyed by parentGO.name with Type "AR", I pass false. TextUI.SetData does the same for its element records, so false is probably the ordinary "update this record" case. I still need to confirm what true would change before settling on it. A test should remove one element of each kind and check that its panel shows no object and throws nothing. It should also save the AR page and check that the container record is written as before.